Importing V2 scheme files gives wrong results on PCs whose regional settings use a comma as the decimal separator. The V2 files always write numbers with a dot, as in "0.25" or "100.5". On such machines, the CT and VT error values, primary and secondary ratios, dates, pulse values, scaling and offsets, borders and profile values either fail to import or come in with the wrong magnitude. The same file should import to the same values on every machine, whatever its locale. Configurations moved between sites must not change.

Every numeric attribute in this page importer is parsed with double.Parse, Double.Parse or float.Parse without a format provider. That means the current thread culture decides how "cterror", "vterror", "cprimary", "csecondary", "vprimary" and "vsecondary" are read. The V2 attribute text is fixed, with a dot as the decimal separator. On an English-locale machine that works. Under a culture like German, the dot is the group separator, so "0.25" fails or turns into something like 25 rather than 0.25. That is worse than an exception, because the result is a wrong CT error or ratio stored silently in the database.

The cause is the same in every V2 importer, not just this page. Scheme creation dates and exclusion dates go through ConvertDelphi1ToDateTime after a double.Parse. The relay pulse value, input scaling and offset, load profile and instrumentation profile values, and the Single borders are all culture-sensitive in the same way. I want every fractional parse in the V2 import path fixed together. Otherwise a file can import half correctly, which is harder to notice than a clean failure. Integer parses such as byte.Parse on "chanidx", uint.Parse on "pulsewidth" and int.Parse on "quad" read plain digit strings, so I leave them alone.

One option is to switch the thread culture to invariant for the whole import. I'd rather not. It has side effects on anything else running on that thread, and it has to be restored reliably on every exit path. Another option is a shared parsing helper. But the call sites are spread across many importers that already call the framework parse methods directly, so passing CultureInfo.InvariantCulture at each call is the smallest change. It is also the easiest to audit. In this file I add a using for System.Globalization. In the other importers I write the fully qualified name so I don't have to touch their using blocks. The comment in the changeover importer says the date is parsed "under the current culture". That is now false, so it needs to say the invariant culture instead.

The existing arithmetic stays the same. The CT error is still multiplied by 100 through decimal and truncated to Int16, so 0.25 and 0.257 both give 25. The ratios are still parsed as float and cast to UInt32, so "100.5" gives 100. The empty-string checks on vprimary and vsecondary, and the fallback when vPrimary is 0, behave as before. The A1700 errors remain unscaled doubles, with "cterror" in the first three slots and "vterror" in the last three. Scaling and offset in the inputs importer are still multiplied by 1000 and truncated.

Edge cases: a V2 file that was saved with comma decimals would now fail to parse. I probably need to check whether the old writer ever used the local culture before I rule that out. Exponent forms like "1e30" for inactive borders still parse under the invariant culture. Negative values keep the plain minus sign.

A test should import a V2 page with cterror "0.25" and cprimary "100.5" while CurrentCulture is set to de-DE. It should assert that the three CT error slots are 25 and the primary is 100. It should also check that a created date and an exclusion date convert to the same DateTime as under en-US. A relay pulse value and an input scaling of 1.5, which becomes 1500, should come through unchanged as well.